The ScriptEngine class in MelvoVia.WebAccess is hard to read in places. The flag that decides whether a script resource gets injected is named as if it meant the script is already loaded, but it holds the opposite. The constructor parameter and a regex lambda parameter have terse names, and several methods store a result in a throwaway local only to return it on the next line. I want these names to say what they mean and the needless temporaries gone, with no change in behaviour, so that the next person to touch script injection is not misled.

The problem that matters most is in the method that loads a JavaScript resource. It runs either "return typeof Sizzle === 'undefined';" or "return typeof DTB === 'undefined';", depending on whether jsFile is sizzleScriptFile. It casts the result to bool, stores it in a variable called scriptLoaded, and executes the script when that variable is true. The comment above it states the truth: the value is true when the global is undefined, which means the script is missing. The logic is right and the name says the reverse. Someone reading only the if statement would think the code re-injects scripts that are already present, and might "fix" it by negating the condition, which would break injection. Renaming the variable to scriptMissing brings the name in line with the expression and the comment, and the condition stays exactly as it is.

The other items are cosmetic and are in the same spirit. The constructor parameter drv becomes webDriver, which is clearer and no longer looks like a typo of the driver field. In the regex that strips comments, the lambda parameter me becomes match. That lambda gives back an empty string for block comments, Environment.NewLine for line comments, and the matched value unchanged for string literals. Only the parameter name changes, and the StartsWith checks and the returned values are not touched.

Several methods use a local that exists only to be used on the next line: GetPath, GetElement(string), the document tree getter, GetElementAttributes, FindElementsBySizzleCss with its jsExecutionString, InjectSizzleIfNeeded with sizzleLoaded, and SizzleLoaded with res. I plan to inline each one. I thought about whether inlining loses anything when debugging, since a named local makes it easy to inspect a value. These expressions are short, so a returned expression is just as easy to inspect. In SizzleLoaded the cast to bool moves into the same statement as the call, but it was already inside the try, so an exception from the cast is still caught and loaded stays false.

Evaluation order has to stay the same. In the document tree method, Decorate() still runs before the JSON is fetched. In FindElementsBySizzleCss, InjectSizzleIfNeeded still runs before the selector expression is built and executed. GetElement(string) still parses the path before it delegates to the overload that takes a path. None of these inlinings reorder anything with side effects. I am leaving the blank-line changes alone, apart from the ones that disappear with the removed temporaries.

All renamed items are either locals or parameters. A constructor parameter name is visible only to callers that use named arguments. It is worth a quick search for a "drv:" named argument anywhere in the project to be sure nothing breaks. No other file should need to change.

Tests should pin down that behaviour is unchanged. Against a driver or fake IJavaScriptExecutor, loading a script should execute it when the typeof check returns true and skip it when the check returns false, for both the Sizzle and DTB branches. SizzleLoaded should return false when the executor throws. The comment-stripping regex should drop block comments, turn line comments into a newline, and keep string literals as they are. GetPath and GetElementAttributes should pass the results of Execute and DeserializeTree through unchanged.